In the goods loader, some local names don't say what they hold. The array of loaded Weapon objects is called `root`, and the collider size vector in GetZSize is called `c`. Readers have to work out what each one means. Rename them so the code reads plainly, with no change in behaviour.

After loading the "Weapons" resources, the loader calls Resources.FindObjectsOfTypeAll<Weapon>() and stores the result in `root`. It then loops over `root` for each SKU, matching GoogleIAPKey against the SKU string and adding a ShopItem. The name suggests a single parent object, which is misleading because this is a flat array of Weapon components. In GetZSize, `c` holds the BoxCollider's size and feeds Mathf.Max over x, y and z. I'm renaming them to `weapons` and `size`. The same kind of cleanup is happening in other classes alongside this one, where names like `parser`, `response` and `d` are being replaced.

Both names are locals, so nothing outside these methods can refer to them. I need to rename every use: the declaration and the inner foreach for `weapons`, and the declaration and all three component reads for `size`. Nothing observable changes, so existing shop-loading behaviour is all a test needs to hold.